The A/B test config download always goes to one fixed address baked into the code. That makes it impossible to point the player at a different config server, for example in a test environment, without rebuilding. The host should be settable through the app's config file under the key ABTestConfigHost, and should keep today's address when nothing is set.

Right now the ABGroupInstance getter builds the download URL from a hard-coded host, then the json file name, then a timestamp query. It passes that URL to Downloader.DownLoadConfigFromQny together with the cached path under QnyConfig. The download only happens when the local file is missing, but the host can never be changed. Tests therefore can't force a download failure or aim at a local listener. I want the host to live in a public static field on ABTest. It is read once from appSettings["ABTestConfigHost"] and falls back to the current address through ??, so existing installs behave the same. The field has to be writable, not a const or readonly. That lets a test assign it directly, which is simpler than rewriting app.config at runtime.

The rest of the URL stays as it is: the file name, the timestamp query and the cache path. A test should point the host at a closed local port, delete the cached file, and check that GetRoleGroup falls back to group A. Because the field is static state, tests that change it probably need to share one xunit collection so they don't run in parallel.